When a terms or privacy page fails to load, for example while offline, the web view stays hidden but is still held, so every later attempt to open a page does nothing until restart. Closing a page also leaves an empty view object in the scene. Failed loads should release the view so the next open works, and closing should leave nothing behind.

In webUIload, OpenURLtermsinWebview only creates and loads a view when none is held. OnLoadComplete calls Show only on success. On failure it does nothing, so the field keeps pointing at a hidden view and every later call ignores its URL. The "close" path in OnReceivedMessage calls Destroy(_webView), which removes only the UniWebView component and leaves its GameObject in the scene. I'll destroy _webView.gameObject there instead. In the failure branch I'll destroy webView.gameObject and set webview to null, so the next call builds a fresh view. Retrying the load on the held view would be an alternative, but the caller can't see the failure, and the next open should use whatever URL it is given.

UIControllerMenu has the same close and failure handlers and needs the same two fixes. A test should check that after "close" no GameObject named UniWebView remains. It should also check that an offline open leaves no UniWebView after a frame, and that the next open, back online, loads the requested URL and becomes visible.